The quick-settings components no longer line up with the shared definitions of panel events and voice-command actions. Those names have changed, and this setting component still uses the old ones. As a result it probably no longer builds, and if it did, it would not react to the panel being shown or hidden. Its voice commands also need to register and unregister under the actions the voice manager now expects. The component should keep working as before: refresh on show, log on hide, and keep quick-setting, select, menu and label commands working.

Today `OnBPIEvent` switches on `BPIEvent.GUI_SHOW`, where it calls `RegisterShowVoiceCommand()`, and on `BPIEvent.GUI_HIDE`, where it logs "GUI Hide". The quick-setting voice id from `IDS_REC_QUICK_SETTING` is registered and unregistered with `VCAction.HelpArea`. Per-component select commands use `VCAction.Accelerator` and menu commands use `VCAction.MenuList`. The label command pairs use `VCAction.Toast`, with the pair's value passed through as the last argument.

The other components in this namespace are moving to a new vocabulary. Event names go from `EVENT_HIDE_DONE`, `GUI_SHOW_FINISHED` and `CC_DLG_*` to `Hide`, `ShowFinished`, `ShowPopup` and `HidePopup`. The Vdb keys and most config keys move to shorter names as well. So the shared `BPIEvent` and `VCAction` enums have probably been renamed, and the old members this file uses are likely gone. I'd rather move this file to the new names than add aliases for the old ones. Aliases would leave two vocabularies alive for the same values and hide which call sites still need updating.

The event mapping is direct: `GUI_SHOW` becomes `Show` and `GUI_HIDE` becomes `Hide`. The switch bodies stay as they are. The voice actions need more care, because the mapping is not one to one. `Accelerator` becomes `CompSelect` and `MenuList` becomes `FocusedCompShowMenu`. Both `HelpArea` and `Toast` become `CompCustom`. I'll check what `CompCustom` does in the voice manager's dispatch before committing to it. The quick-setting command and the label commands used to be told apart by action. After the change, only the command string, the component and the last argument separate them.

The main risk is asymmetry. Every register call has a matching unregister call, in `RegisterShowVoiceCommand` and its counterpart, in the select/menu loop under `flagRegister`, and in the label pair loop. Each pair must use the same action. Otherwise the unregister could miss the entry it was meant to remove, and a stale command would stay live after hide. The `flagShowVocieCommandRegister` bookkeeping stays the same, and so do the boolean arguments passed alongside each action.

There is one edge case I want to look at. If the voice manager keys entries by command plus action, a label pair key could now collide with the quick-setting voice id under `CompCustom`. Before, they sat under different actions. I'll check how `VoiceManager` stores entries and whether any label key can equal that voice id. Beyond this file, the other setting components, the network status map, and any remaining uses of the old enum members across the project still need the same migration. A project-wide search for the old member names is the simplest way to be sure nothing is left over.

A test should check several things. A `Show` event registers the quick-setting command exactly once under `CompCustom`, and a repeated show does not register it twice. The matching unregister removes it under the same action. With `flagRegister` true, the select command lands under `CompSelect` and each menu command lands under `FocusedCompShowMenu`. With it false, exactly those entries are removed. Label pairs register and unregister under `CompCustom` with their original values passed through unchanged.